The error-mapping helper switches on raw numeric VPN error codes: 5003, 5004, 5005 and 5006. Nobody can tell what those numbers mean without looking them up, and the mapping could quietly drift if the SDK's codes ever change. The cases should refer to the Atom SDK's named error codes so the intent is readable. The messages and actions users see should stay exactly the same.

Right now the switch on `code` sends 5004 and 5005 to the "try another location" error with a navigate action. 5003 goes to the protocol-not-available message with the Protocol action. 5006 goes to the same message but with TryTobeThere. Everything else falls to the general error with contact support. The numbers only mean something if you already know the SDK's error table. The SDK exposes a `VpnErrorCode` enum, so I'd rather name the cases directly: UnknownLocation, NoServerMatchesFilters, UnknownProtocol and ProtocolNotServed.

Since `code` is an int, each case needs an `(int)` cast to stay a constant pattern. I also need a `using AtomSdk;` in this file. I still have to check that each enum member's value is exactly the number it replaces. If any value is off, the resulting behaviour change would be silent. A test should feed each of the four codes in and assert the heading, message and Action it gets back. It should also check that some other code still falls through to the general error.